The test-node model classes, the abstract assert and the concrete Assert node, no longer compile. The class bodies use backing fields, getter and setter delegates, property and collection metadata, and property descriptors that have no declaration in the class. Several type and namespace references also resolve to the wrong place when written from inside the ServiceStudio.Model namespace. I want both classes to build again and keep their current behaviour: label, metadata and condition handling, the read-only checks, and their constructors. Sibling node classes with the same kind of breakage need the same repair.

Right now AbstractAssert and Assert read and write members such as _label, _metadata, _condition, LabelPropertyMetadata, MetadataCollectionMetadata, ConditionPropertyMetadata, ConditionCollectionMetadata and ConditionPropertyDescriptor. They also use the static property lists and the per-instance properties enumeration. Nothing in either class body declares any of these, so the compiler rejects every use. The static initialisation already assigns things like ConditionCollectionMetadata (collection index 200, element kind AbstractExpressionKind). The intended shape is therefore clear: private instance backing fields, private static readonly Func and Action accessors, public static readonly metadata and descriptors, and private static List fields for specific, inherited and collected descriptors.

I'll add those declarations at the top of each class with types that match how the members are already used. The label is a string and Metadata is an ISSSequence<AbstractMetadata>. The condition is an AbstractExpression. LabelPropertyDescriptor is a StringPropertyDescriptor<AbstractAssert>. The static accessors, metadata and descriptors need to be static readonly so the existing static initialiser can assign them and nothing else can. Each class gets its own private properties field. That causes no hiding conflict because private members don't carry over between base and derived class.

The second group of errors is about name lookup. We are inside namespace ServiceStudio.Model. A name that begins with ServiceStudio binds to the outer namespace, so ServiceStudio.NRNodes looks for a namespace that doesn't exist. It should be ServiceStudio.Model.NRNodes. I'll write global::ServiceStudio.Model.NRNodes.AbstractWebInteractiveContentNode in both the AbstractAssert and the Assert constructors. I could add a using alias, the way a neighbouring file does for NRFlows. An explicit global:: qualification is more local and can't collide with other aliases. For the same reason I'll fully qualify the feature-flag lookup as ServiceStudio.Common.FeatureManagement rather than rely on a bare FeatureManagement resolving. The expression descriptor is constructed as PropertyDescriptors.ExpressionPropertyDescriptor<Assert>, but that type probably lives directly in ServiceStudio.Model. The Validate class uses it unqualified, which points the same way. So I'll point the construction at global::ServiceStudio.Model.ExpressionPropertyDescriptor<Assert> and declare the field with the same type. The using for System.Collections.Generic.Extensions refers to a namespace that doesn't resolve, so it goes.

None of this should change behaviour. The read-only check for collection 398 still branches on the CollectionsContainingSystemObjectAreNotReadOnly flag. With the flag on, the check allows a writable sequence when the collection may hold system objects. With it off, the check still demands a read-only one. I need to make sure the qualified name reaches the same flag provider and not some other type called FeatureManagement. Constructors still start Metadata as the shared empty sequence, per the existing comment.

The same repair is needed elsewhere. Validate, Assignment and Locale need missing field declarations. Assignment needs its collection-index switch moved to the CollectionIndex members. Redundant aliases come out where they now clash. In Validate the text-resource type for the condition changes from ExpressionText to Property. I'll check that each sibling uses descriptor types consistent with the ones I pick here.

Beyond a clean build, a test should confirm that Assert's static setup produces a ConditionPropertyDescriptor and ConditionCollectionMetadata with index 200. A freshly constructed Assert should expose an empty, read-only Metadata sequence. The collection-398 check should hold with the feature flag both on and off. Assert should also be constructible under each of the three parent kinds: entity, flow and web interactive content node.